Pausing a sound file player with Suspend and then calling Play again does not go on from the point where it was paused, so paused game sounds are lost or come back wrong. Suspend followed by Play should continue from where playback stopped, even if Suspend is called twice in a row, while Stop followed by Play should start again from the beginning.

Today Suspend and Stop both just call player.Stop and raise their events; nothing makes the underlying SoundPlayer read the stream again. When Play comes after a suspend, SoundStream.Read takes the ptr > headerSize branch. That branch reads the header, the tail and the middle into the wrong parts of the array, ignores offset and the current Position, and then returns 0, so the player gets no data. I will rewrite that branch so it treats the file as a virtual sequence: header, then ptr to end, then headerSize to ptr. It should honour Position, offset and count and return the number of bytes read. Stop and Suspend also need to reset the stream and hand it to the player again so the next Play re-reads it. I will add a PlayerPlay event so the stream can tell when playback starts.

For the test, the existing helper truncates the capture file in place. Under Mono the old device is closed only when it is collected, and until then it keeps writing into the file it opened. Deleting the file and creating a new one keeps those late writes out of later checks. The test should pin down three things: a resumed position within a plausible range after suspend and play, that a second back-to-back Suspend does not disturb it, and that Stop followed by Play is heard from the start again.